When VAT settlement rows are imported, the settlement each row belongs to is looked up by the company code written in the row. That code can be missing or differ from the company chosen for the import. Rows should always be matched against settlements of the company the import is being run for.

Inside the per-row try block, the code builds an Objects.VATSettlementKey from the row's own fields, vatSettlementRowRec.CompanyCode among them, and then calls vatSettlementBS.Read with that key. So the settlement a row is matched to depends on whatever company code sits in the source data. The import already carries the target company in dataImportParams.CompanyCode. If a row's company is empty, in another format, or simply different, the lookup either finds nothing or reads another company's settlement.

The fix is to take the company part of the key from dataImportParams.CompanyCode and keep the rest of the key as it is: year, settlement group, periodicity, month, quarter and activity code. I could check the row's code against the parameter and reject rows that don't match. But the run is explicitly scoped to one company, so the parameter should decide. Other places later in the loop that still use vatSettlementRowRec.CompanyCode need a look too. A test should import rows whose company code is blank or different and assert that they resolve to the parameter company's settlement.